Users in an "individual users" group see only their own permissions in the leave permission list. But typing a colleague's Permission_Id into the view or modify page's URL still opens that permission. Both pages should keep these users to their own employee's permissions, matching what their list shows.

The view page loads the permission by Permission_Id, reads Employee_Id from the first row into strEmployeeId, and then fills ViewState and labels. It never checks whose permission it is. The list filters by individual-user scope, but the detail pages trust the query string. I want the check right after the employee id is read and before it goes into ViewState. It applies only when the group isn't SuperAdmin and Session["IndividualUsers"] is "True". If the permission's employee differs from Session["EmpAutoId"], I redirect to TransactionLandingPage.aspx rather than show an error, because that is where the user would go anyway. The comparison here is a string one, so I convert the session value with Convert.ToString.

The modify page gets the same guard next to where it sets mEmployeeId. There the comparison is on integers. A test should run with an individual-user group. It should check three things: a colleague's permission stays out of the list, the user's own permission still opens in the view page, and both the view and modify pages, given the colleague's id, end at the landing page without showing the colleague's reason. Test cleanup also has to remove the group it creates.